Sound settings files do not carry across machines with different regional settings. The volume and pitch of a single sound are saved with the machine's own decimal separator. They are also read back that way, so a file saved where the separator is a comma can fail to load, or load wrong values, on a machine that uses a period. Saved files should load the same under any locale.

Right now Write turns m_volume and m_pitch into text with a bare ToString(), and Read parses them back with Convert.ToSingle and no format provider. Both calls pick up the current thread culture. A machine that formats 0.5 as "0,5" writes that string into the XML. A machine with a period separator then either rejects it or reads it as a different number. The fix is to pin formatting and parsing to CultureInfo.InvariantCulture on both sides. Changing only one side would still leave a mismatch. I am not setting the thread culture globally, because that would also change how the UI shows numbers. The bool written for m_bLooping is not locale-dependent, so it can stay as it is.

The same pattern appears in the other serialised sound classes, with float attributes for volume, pitch, reverb levels, speaker levels and position ranges. Those floats need the same treatment so the format is consistent. One catch is existing files that were saved with a comma. Under the invariant culture they probably no longer parse correctly, so that still needs a decision. A test should round-trip a fractional volume and pitch while the thread culture is set to a comma-separator locale. It should assert that the attribute text uses a period and that Read restores the exact values.